The shared wizard frame's Back, Next and Cancel buttons are called button1, button2 and button3. Their purpose is unclear from the names, so the class comment has to explain which is which. Every page that enables or disables navigation, and every UI test that clicks through the wizard by control name, depends on that mapping being remembered correctly. I want the three buttons, their click handlers and their control names to say what they are. Pages and tests should then read clearly, and mixing up Back and Next becomes much harder. The wizard's behaviour must not change.

Today BaseScreen declares three protected Button fields, button1, button2 and button3, along with three click handlers named after them. The summary comment says that button1 is Back, button2 is Next and button3 is Cancel, and that each reports the form's Name to Utils.PageChangeEvent. Each handler calls DisableAllButtons and passes FindForm().Name and the matching Utils.ButtonClicked value to Utils.PageChangeEvent. Back and Next then re-enable the buttons, and Cancel deliberately does not. InitializeComponent gives each button a Name identical to its field name. It also applies resources under the same key, so "button3" is both the runtime control name and the resource prefix.

The problem is readability and fragility, not behaviour. A derived page such as the license agreement screen sets this.button1.Enabled = false and sets this.button2.Enabled from the accept radio button. Unless you already know the mapping, nothing there says that Back is being locked and Next is being gated. The tests have the same issue: Click("button2") and Find<Button>("button1") are opaque, and a swapped digit would still compile and might still pass for the wrong reason.

I could leave the fields alone and add descriptively named properties that wrap them, or just make the comment louder. That would leave two names for each control. The tests look up controls by their runtime Name string, so they would still use the numbered names. I'll rename all of it instead: the fields become backButton, nextButton and cancelButton, the handlers follow, and the Name assignments and resource keys match too. The designer stays consistent with its usual convention, and the class comment can drop the mapping.

The resource key is the part that needs the most care. ApplyResources with a new prefix looks up entries such as cancelButton.Text and the location and size entries under that prefix. If the resx still holds them under button3, I believe the lookup finds nothing and does not fail. The button would then come up without its text or layout and no error would say why. So the matching resx entries have to be renamed together with the code, and so does any localized variant of that resx, which I still need to look for.

Other code needs the same rename. The license agreement page's acceptRadioButton_CheckedChanged moves to backButton and nextButton. I have to search the other wizard pages, and any designer files for forms deriving from BaseScreen, for uses of the old fields or handlers. Because the handlers are protected, a subclass might be wiring or calling them directly. The UI tests change from Click("button1"/"button2"/"button3") and Find<Button>("button1") to the new names across the navigation, cancel, feature-selection and dependency-check tests. Their assertions stay the same.

The tests should pin down that the new names resolve at runtime, and the existing flows already cover this. On the first page, backButton is disabled and nextButton does nothing until the agreement is accepted. Next then moves to the scenario selector, and Back returns with backButton disabled again. cancelButton ends the application thread and logs the cancellation. It would also be worth asserting that each of the three buttons has non-empty Text after Start. That would catch a resource key missed in the resx, which the click-based tests would not notice.